The validation method in `NuevoProducto` that decides whether a product can be saved or changed keeps the resolved product id in a local named `num`. The name says nothing, and the variable is used in several queries and comparisons, so the checks are hard to read. Please give it a descriptive name. Behaviour must stay exactly the same.

The method resolves the product's id as `p.Id` when it is positive, falls back to `ProductoId`, and otherwise uses 0. If the result is not positive it returns false. The value is then used three more ways: counting children whose `PadreID` equals it when the product has no parent, counting siblings under `p.PadreID` excluding it, and skipping the product's own row when iterating over existing records. A reader has to trace back each time to learn that `num` is the product being validated. I'm renaming it to `idProducto`, which matches the Spanish naming already used in this class (`ProductoId`, `PadreID`). I'm keeping the ternary and the `<= 0` guard exactly as they are.

This is purely a local rename. The SQL parameter names `@Id` and `@Padre` and the anonymous-object property names `Id` and `Padre` must stay unchanged, because Dapper-style binding depends on them. Only the value assigned changes its source variable. I have to catch every use: the guard, both `COUNT(1)` queries, and the `existing.Id` comparison. I'll also check that no other local in the method is already named `idProducto`, or the rename would collide. There is no behaviour change to test beyond the existing tests still passing. A quick check that an unsaved product with no `ProductoId` still returns false would confirm the guard survived the rename.